Bridelix UIS makers are not yet part of the build. A saved configuration that holds a Bridelix UIS maker or injector cannot be serialized or read back. The maker also has no field for the factory project it belongs to, so its injector list cannot be looked up. The Bridelix UIS classes should build and round-trip through XML like the other makers.

The XmlInclude for CrManufacturerBridelixUIS on the manufacturer base class is commented out "(its class is not in the build yet)". The XmlSerializer therefore does not know the derived type, and a list holding one fails to serialize. GetInjectorsList in CrManufacturerBridelixUIS builds its queries with this.ProjectID, but the base class has no ProjectID, so the class cannot compile. I am adding ProjectID as an int property on the base and restoring the include.

The BridelixUIS classes also need to adopt the base naming: InjectorsList, GetSQLSelectResult, ManufacturerType.MANUFACTURER_BRIDELIX_UIS, Id and CreationDate. The injector base needs a Customer property, and its XmlInclude has to be re-enabled too. Putting ProjectID on the shared base, not only on the UIS subclass, is simplest because the serializer and any UIS maker can set it. For non-UIS makers it just stays 0. A test should round-trip a Bridelix UIS maker with a nonzero ProjectID through XML and check that the type and the value survive.